When a sale is sent through ZenviTiaVenta with a store ID or API token the gateway does not accept, it should fail cleanly. It should report Estatus False with the gateway's "INVALID STORE ID OR API TOKEN" message and leave no movement behind in serviciomp.movimientos_mp. A rejected charge must never look like a recorded sale.

The sale job takes the company, the amount, the printer, the gateway, the store and the token, and it writes movements into serviciomp.movimientos_mp. The existing tests cover sales that succeed and the credential exchange after a sale. Nothing checks what happens when the gateway refuses the credentials. I suspect the sale path can write the movement or return a misleading status before it looks at the gateway's answer. That needs a look in the sale code, and the fix there has to make rejection short-circuit both the insert and any success output.

Checking only the returned fields isn't enough, because a stray row in the movements table is the harm that matters. So the test counts rows for terminal E023 before and after the sale. E023 is a terminal no other test uses, so parallel or earlier tests can't shift the count. The test also asserts the exact Estatus and mensaje, so callers get the gateway's reason and not a generic error.